The RFID_Utility Windows Forms code still pulls in Microsoft.VisualBasic.CompilerServices just to build the gdiCharSet byte passed to Font constructors. That is a leftover VB runtime helper in a C# project, and it parses a string at runtime to produce a constant. We want these designer-style controls (radio buttons, labels, numeric up-downs) to build their fonts with plain C# and no VB helper dependency, with identical appearance: the same face, size, style, unit and character set as today.

Right now this control sets up RB_Enable, RB_Disable and lab_Name with a Tahoma 12pt regular font, in Point units. The last Font argument, gdiCharSet, comes from Conversions.ToByte("0"). That is the only reason the file has the using directive for Microsoft.VisualBasic.CompilerServices. The call turns a string literal into a byte at runtime, when the value is really a compile-time constant. It also keeps a Visual Basic runtime namespace in C# sources for no functional reason.

The fix is to pass the byte directly as ((byte)(0)), the form the WinForms designer itself emits, and to drop the using directive. I am choosing the cast over a named constant because it matches designer output. That keeps these files consistent with what regeneration would produce. The value is unchanged: "0" and 0 are both charset 0. In the other files the Chinese fonts use 136 (Chinese Big5), and I must keep that value exactly there. Getting it wrong would quietly change glyph rendering.

The same pattern appears in sibling files, such as the colour/font settings panel and the time picker with NUD_Second and NUD_Minute, so I am changing those together. Only after that can the project reference to the VisualBasic assembly possibly go away. Whether anything else in the project still uses Conversions or other VB helpers needs a search first. In the time picker file, the using line still needs a look too. There is no behaviour to unit test. The check is that the project compiles and that each control's Font.GdiCharSet still reads 0 or 136 as before.